The J98 test, a tick on a leave-bucket checkbox followed by a move to another cell, does not reproduce what a user really does. It opens an edit by hand and moves focus in code, not by clicking. The test should act like a user: tick with Space, then mouse-click a different cell. It should confirm that the tick is kept and that the row's dependent cell becomes editable. The leave group should also use a code that suits the fixture data.

Today the test sets CurrentCell to column 2 of row 0 and calls BeginEdit(True). It raises OnKeyDown with Space, then assigns CurrentCell to column 1 of row 1. A user never calls BeginEdit, and setting CurrentCell in code skips the mouse path through the grid. That path is probably where the checkbox edit gets committed or lost when the user clicks away. So the test can pass while the real interaction fails. I will drop the explicit BeginEdit and leave the Space key to toggle the checkbox, as it does for a user. Then I will get the display rectangle of cell (1, 1) and raise OnMouseDown and OnMouseUp at a point just inside it. This exercises the same handlers a real left click would.

I am also switching the leave group code from "97" to "21" and picking it by the "21 - " prefix. Probably "97" clashes with or falls outside what the other fixtures expect; that still needs a look. The asserts stay as they are. Cell (2, 0) must still read "True" after focus leaves, and cell (3, 0) must not be ReadOnly, which shows that the tick took effect on its own row.